Updating a model from a changed IDX board does not carry the hole changes across. When only the drilled holes differ and the board outline and thickness stay the same, the comparison result drops the board, so the update has nothing to apply the holes through. Holes that sit in the same place can also show up as one deleted and one added when the two readers give them different types. The update window also names the two sides in the wrong order for its added and deleted marks. Hole edits need to reach the model, and an unchanged board must still leave the model alone.

Today clsCWCompare.Compare clears the board's instances whenever the board itself shows no change in size or shape, and it does this before the holes and keep-outs are compared. So a board whose only difference is its holes comes out with no instance. The update applies its changes through that instance, so it applies nothing. CompareEntities currently pairs entities by type and name. A hole the model reads as one type and the IDX reader reads as another, say CutOut, never pairs, and a hole that has not moved reads as both deleted and added. The window also reads "added" as "only in the side named first", but when the comparison is not CWtoCW the first name given is the model's, so the labels come out reversed.

I will clear the instance only after the entity comparisons, and only when the board is unchanged and the compared holes and keep-outs are all empty. Holes should pair by place whatever their type. For a non-CWtoCW comparison the shown names swap so that the file comes first. Swapping the revisions passed in would be the other option, but that would flip every added and deleted flag the update relies on.

The test should start with two holes on each side, one of them shared but with a different type on the file side. It should expect exactly {20, 60} in the result, 20 marked added and 60 marked deleted, the board instance kept, and the names reported as File then Model. Then it moves the model's hole to match the file and checks that both the hole list and the instances come back empty.